The test host can already build a player, buttons and bullets, but it cannot build a playable location or an enemy. So the coverage of enemy AI, camera framing, coin drops and the money counter is thin. Tests need a quick way to stand up a level scene and a fully wired enemy. Then combat and economy behaviour can be checked from end to end.

The static Host class has small helpers, Obj and With, for creating GameObjects and attaching configured components, plus builders like Bullet and Click. Nothing assembles the pieces that a location expects. Those are a background whose collider bounds the camera, a MainCamera carrying AutoCamera, a counter tagged "money" with UpScale and its Animator, and a coin prefab with a zero-gravity Rigidbody2D and CoinsSystem. Enemies also need a lot of wiring. That means the "Enemy" tag, a Rigidbody2D with gravity off, an Animator, a SpriteRenderer, a collider, and HealthSystemAI with its hp child object and a dead UnityEvent. MovingAi has to point at the coin prefab, and a gun child needs ShootAI firing enemy bullets from Bullet(true).

I'll add a Level builder that returns the coin prefab. Tests only need that handle, and the camera and counter can be found by tag. An Enemy builder takes the coin so that drops link to the same prefab. I'll use EngineHost.Prefab for coin and enemy, since they get instantiated rather than living in the scene. The numeric defaults are moveSpeed 1, price 15, endSpeed 6 and damage 8. They are fixed so that assertions are predictable. Tests should check that a killed enemy spawns a coin and that money reaches the tagged counter. Whether the dead event fires also still needs checking.